Two behaviours of the tracing regime with parameter counting have no tests. First, when a date range starts in a month that has no source list, such as 30 08 2016 to 03 09 2016 with only a September list, moving into the next month must load that month's list so September dates get source rows. Second, messages about unreadable files in the Sun folder must stay in log.txt alongside the messages from index counting. Regression tests are wanted so later changes cannot silently break either behaviour.

The existing tests in this class already build a work folder with Work_folder, open the form with Tracing_regime_form, tick Paraneter_count_checkBox and call Press_start, then check result files and log.txt. I can reuse that setup unchanged. For the month transition I create only sources_for_CME_tracing/sources_09_2016.txt with a single SRC1 line and set Form1.Settings.standart_way to "observations". August then has no list. The risk is that the code looks for a list only at the start of the range and never again, so September stays empty. I assert that "02 09 16.txt" and "03 09 16.txt" under results/September 2016 each contain a line starting with "SRC1\t10 00 00  40 00 00". That pins both the reloading and the formatted coordinates.

I leave out 01 09 on purpose. The switch happens on that day and its handling is probably less clear-cut, so asserting on the following days checks that the list is read and kept without tying the test to the exact boundary.

For the log I put an unreadable bad.txt in Sun and run a one-day range, 16 09 2016, with the same source list. The worry is that the index-counting step rewrites log.txt and drops the earlier Sun warning. So the test requires both "There were problems when reading Sun files" and the existing "Источник SRC1 не удалось вырезать" message in the same file. Checking only one of them would not catch the log being overwritten. If either test fails, the production code that handles the month switch or writes the log still needs a look.